The codebase's namespaces no longer carry the GalveRia prefix for shared libraries such as Common, Data, Services and Validation. This commands file still imports the old prefixed names, so it won't resolve them and won't compile. Its imports and aliases need to point at the current namespaces.

Right now this file imports GalveRia.Common, GalveRia.Common.Extensions, GalveRia.Services.Application.Contracts.MessageService and GalveRia.Services.Presentation.Contracts. It also declares the aliases Data, Services and UiValidation against GalveRia.Data, GalveRia.Services and GalveRia.Validation. Sibling files are being moved onto unprefixed Common, Data, Services and Validation namespaces, so these references will break. The application-owned namespaces keep their prefix: GalveRia.CustomSecondaryTags, GalveRia.CustomValidation and this file's own GalveRia.Commands. I leave those alone.

Changing only the targets of the existing aliases keeps every qualified use in the body, like Data.X and UiValidation.X, unchanged. The Data and Services alias names now equal their targets. That is redundant but harmless, and probably resolves fine, though I should confirm nothing in GalveRia.Commands shadows those names. Unity's move to its own namespace happens in other files, not here. The test is simply that the project builds with no unresolved namespaces.